The Siècle import code no longer builds cleanly. Several spots are rejected or flagged by the compiler: existence checks on source archives in the unzip step, declarations duplicated across the partial class's files, a call to EscapeDown written in a way it doesn't accept, an ambiguous Nothing argument, and inconsistent date and FileInfo typing. The project needs to compile again with these ambiguities gone. The import must behave exactly as before: same archives found, same files unzipped, same warnings and cancellation. This is a build fix and tidy-up, not a feature change.

In the unzip step of ImportDataSiecle, the code checks that each source archive exists before unzipping it: the student file, the IBAN file (three cases, depending on how the RNE is written), and the attendance-day file. Each check is a bare File.Exists on the stored _Fichier..._Source path. If the file is there, the code unzips it into sTempFolder and resolves the extracted file. If not, it takes the Else branch.

The problem is that File, in this context, does not reliably resolve to System.IO.File. Probably some other symbol named File is reachable through the imports or the VELRELIA libraries. I haven't confirmed which one, and that needs a look. I could hunt down the conflict and remove it. Instead I'll fully qualify these calls as System.IO.File.Exists. That is local and unambiguous, and it matches what I'm doing elsewhere: IO.FileInfo becomes System.IO.FileInfo in frmMain. Neighbouring calls such as Directory.GetFiles and Path.Combine stay as they are. The three File.GetLastWriteTime calls in another part of the class also stay unqualified. If those turn out to be ambiguous too, they need the same treatment.

The same build cleanup reaches other files. In one partial file, the day-open flags and the _FichierEleves_XLS, _FichierIBAN_XML and _FichierJours_XLS fields are declared again. That file's copies go, probably because another partial file also declares them. EscapeDown() becomes EscapeDown. AjouterHoteNonTraite gets a typed CType(Nothing, DataRow) so the compiler can pick an overload. DateTime becomes Date, which is the same type in VB, so that change is only for consistency.

None of this should change runtime behaviour. The existence checks, the branches they lead to, and the index 0 on the GetFiles result (which still throws if the archive holds no match) all stay as they are. A test should confirm that the project compiles. It should also run an import with and without the IBAN and attendance archives present, and confirm the same files are resolved and the same Else paths are taken as before.